In this row control, tapping the action area stops working after the view is detached from the window and attached again, which happens, for example, when a list recycles it. The tap should fire every time the row is on screen, and only once per tap.

Right now OnDetachedFromWindow unsubscribes ActionClick from the actionLayout Click event. The comment there assumes OnFinishInflate adds the handler back. But inflation happens only once per view instance. A row that gets detached and then re-attached, as recycled rows probably do, comes back with no handler, so taps on the action area do nothing. The fix is to pair each teardown with a setup in the same lifecycle. I will override OnAttachedToWindow, look up actionLayout, and subscribe there. I will also correct the detach comment.

I will leave the subscription in OnFinishInflate as it is. That means the first attach would add a second handler on top of the one from inflation. To prevent this, OnAttachedToWindow removes ActionClick before adding it. Removing a handler that is not subscribed does nothing, so the handler count is one after every attach. A test should attach, detach and re-attach a row, then check that a single tap calls ActionClick exactly once.